Remove redundant local copies in the spatial image creation path. Before calling CreateSpatialImage, the intrinsic and camera-relative-to-telescope properties are copied into extra interface-typed variables with unclear "YDU" names. The extra variables add noise without changing behaviour. The result should be simpler, easier-to-read code that behaves exactly the same.

Inside the null check on obIntrinsic and obCameraRelativeToTelescope, the code copies each object into a second local. The locals are typed as Trimble.Contracts.SpatialImaging.IIntrinsicProperty and IExtrinsicCameraRelativeToTelescopeProperty, and the copies are then passed to Trimble.Sil.SpatialImageProvider.SpatialImageFactory.CreateSpatialImage. Each copy is a plain assignment with no cast and no transformation, so it compiles only because the originals already convert implicitly to those interfaces. The copies do nothing, and their "YDU" suffix is unclear, so I pass obIntrinsic and obCameraRelativeToTelescope straight to the factory. The remaining arguments stay as they are, starting with obIntrinsicDistortion.

One edge case needs checking: whether a declared interface type steers overload resolution on CreateSpatialImage. If an overload takes the concrete types, dropping the interface-typed locals could select a different overload, so I check the factory's overloads before relying on the change. The same kind of cleanup applies to the working-mode code elsewhere, where ActWorkingMode only served to seed NewWorkingMode. A test should confirm that the created spatial image is unchanged for the same inputs.